After the operator signs in, the console is not fully ready. The Online, Away and Offline status buttons are left unusable. The events list is not loaded when the console opens. Other parts of the application cannot reach the console's chat tabs. The operator should be able to change status and see events right away.

Right now the sign-in path in Chat ends by choosing the initial status; its Else branch calls updateOPStatus(1). Nothing turns btnOnline, btnAway or btnOffline back on afterwards, so the status handler in the other partial file, which clears auto_away and calls updateOPStatus with 1, 2 or 0, never gets a click. I will enable all three buttons after the If/Else, so they work whichever branch ran. I will not enable them earlier, because then a click could race the initial status update. The load routine also never fills the events list. I will call ListAllEvents inside the existing Try, after checkLogsSettings, so a failure there is swallowed like the other startup steps.

chattab is declared with Dim, which makes it private to Chat. Code in other classes probably needs it to find or close a chat tab, such as CreateChat, whose tabs are named "chat" plus the sid. So I will make it Friend rather than add wrapper methods. A test should check two things. After login, all three status buttons are enabled. Clicking Away calls updateOPStatus(2) with auto_away false.